The IV-curve simulations for a PV module, both the fixed-temperature and the fixed-irradiance variants, read back every IV log file in the temporary LogValues directory. Files left over from an earlier run in that same directory get picked up alongside the new ones. The returned curve list then mixes stale results with fresh ones, or contains duplicates. Each simulation call should return only the IV curves produced by that call, so the plotted or analysed data matches the module and conditions actually requested.

Right now, after the plant is built and simulated, the code walks Directory.GetFiles on temporaryLogDirectory plus "\LogValues\". It keeps every file whose name contains SimDict.IVDensityArray and turns each one into an IvData. The existing comment already admits that files from earlier runs in that directory are read too. Nothing ever clears them, so a second call with a different module or temperature brings back the old curves along with the new ones. The fixed-irradiance method appears to follow the same readback pattern, so it needs the same treatment.

One option is to filter by file timestamp, or by names specific to the run, at read time. But I can't be sure the simulator's file naming or timing is reliable enough for that. The simpler guarantee is to remove the old IV log files before the simulation starts. I'll write a small private helper that checks the LogValues directory exists, returning early if it does not, since the first run may not have created it yet. The helper deletes only files whose names contain the IVDensityArray key and leaves other logs untouched. Both public simulate methods call it first. I'll also update the comment so it describes the new behaviour.

A test should run the fixed-temperature simulation twice in the same temporary directory and check that the second result holds only the curves from that run, six irradiance levels, not double. A second test should confirm that a missing LogValues directory causes no exception. One open risk is a file that is still locked by another process, which would make File.Delete throw. That probably needs a look.